In the price manager, two local variable names are misleading. The score multiplier pulled from the tweakables manager is held in a variable called `scorer`, and the cost of the highest continue level is held in `topAmount`. Yet `amount` elsewhere means the score threshold. Rename both so they say what they hold, with no change in behaviour.

The setup code sorts `m_ContinueLevels` by `amount`. It then reads `m_ScoreMultiplier` from the tweakables manager into a local called `scorer` and scales `m_ContinueTopBoundary` and `m_ContinueTopBoundaryScoreIncrement` by it. "Scorer" reads like an object that does scoring, not an integer multiplier, so I'll call it `scoreMultiplier` to match the field it comes from. In the cost path, when `score >= m_ContinueTopBoundary`, the code takes `.cost` from the last entry of `m_ContinueLevels` but stores it in `topAmount`. On `sContinueLevel`, `amount` is the score threshold the list is sorted by. So the name suggests the wrong field, and a later reader could "fix" it to read `.amount`. Renaming it to `topCost` removes that ambiguity.

Both are method locals, so nothing outside these two methods is affected. Every use is in the lines I'm touching: the two multiplications and the one cost formula. The arithmetic and the order of operations stay the same, including the integer division by the score increment. No test should change outcome. A check that costs above the top boundary equal the last level's cost plus the increments would still hold.